The article rule classes all test a position's state against zero, but they write it with an explicit `(int)` cast in front of `PositionState`, `State` or `Status`. The cast adds nothing: the comparison already works on the property's value directly, and the extra noise makes these dense rule conditions harder to read and review. I want every one of these zero checks written as a plain comparison of the state property with 0, consistently across the rule files, with no change at all in which branch any rule takes.

Today the rule code checks whether a position is in state zero in several places. Examples are the catalog loop that only runs when `loPosition.PositionState` is 0, the early-return checks on `_PositionDisplay.Position` combined with a zero state, the neighbour checks on `loNeighbour` (non-zero state and `Usable`, or zero state plus one of the listed `Manager` values), the `loCheckPosition` test, the `FirstOrDefault` predicate over `ToolArticles`, and the final check that compares `_PositionDisplay.ToolArticle.Manager`. Every one of these casts the state to `int` before comparing it with the literal 0, and the sibling rule files do the same with `State` and `Status`.

The cast is redundant in either case. If the property is an integer, the cast does nothing. If it is an enum, C# lets an enum be compared directly with the constant literal 0, because that literal converts implicitly to any enum type. The comparison then checks the underlying value for zero, which is exactly what the cast version does. So I can drop the cast and keep the same semantics. The only thing that matters is that the right-hand side stays the literal `0`. A variable or a value read from `EmbeddedBlob` would not convert implicitly to an enum. None of the zero checks here use anything but the literal, so that holds.

I could instead compare against a named enum member for the zero state. That would read better, but it adds a name whose meaning I would be asserting. The comments only talk about "state 0" or "status 0", and I don't want to attach semantics the code doesn't state. Removing the cast is the minimal, clearly behaviour-preserving form. It is also uniform across all the rule files that share this pattern: `PositionState` here, `State` and `Status` in the others.

One edge case I need to confirm is the declared type of each property. If any of them were a nullable type, removing the cast would change the semantics. A null state would then simply compare unequal to 0 instead of failing at the cast. I should check the declarations of `PositionState`, `State` and `Status` before touching them. I expect plain value types, since the rest of the code treats them as always present. The null checks on `loNeighbour` and the other neighbours guard the object, not the state, and they stay as they are. The short-circuit order of every `&&`/`||` chain also stays as it is, so the `Usable` and `Manager` tests are still reached only under the same conditions.

Besides this file, the same cleanup goes into the other rule classes with the same pattern, and there are probably more files beyond those. A search for `(int)` applied to a state property across the rules folder should find them all. One comment in another rule file says Status "is compared as an int". After the cast is gone that wording is slightly off and deserves a look, even if I leave the logic untouched. The comment here that mentions "PossiblePosition" next to a `PositionState` check is unclear, but it is outside this cleanup.

For tests, this is a pure refactor, so the goal is to pin down that results are identical. For each affected rule, I want a position in state zero and one in a non-zero state. Then I exercise the zero-state catalog branch, the positional early returns, both neighbour branches (occupied and usable, and zero with a listed `Manager`), and the `FirstOrDefault` match. I assert the same booleans as before. It also helps to build the project with warnings enabled to confirm no implicit-conversion errors appear, which would reveal a non-literal comparison.